The byte buffer used to serialize document property sets has members with opaque names (m_a, m_c, p_a). This makes the serialization code around it hard to read and review. The members should have names that say what they do, and behaviour should not change.

ByteBuffer wraps a stream called data. Right now m_a writes a byte array to it and skips null. m_c copies another buffer's contents in through WriteTo and skips a null buffer. p_a returns the current length as an int. The constructor that takes bytes calls m_a. Callers in the property-set and property-value serializers read like noise: m_a versus m_c gives no hint of array versus buffer, and p_a hides that it is used for offset arithmetic and 4-byte padding.

I'll rename these to Append, AppendBuffer and Length. I'm using distinct names rather than overloading Append so that the byte[] and ByteBuffer paths stay obvious at call sites. Every caller must be updated in the same change: the offset loop, the Serialized getter, the padding step and the string writers. The members are internal, so I probably only need to search this assembly. One comment in the offset loop still says p_a and needs a look. Existing serialization tests should give byte-identical output.